The plotted curve on cRad has a gap. At each point where dp crosses into the next segment of the PTCList table, and at every point beyond the last node, nothing is plotted. The curve should have a value at every dp step, including those crossings and the extrapolated tail.

In the loop that fills cRad.Series[0], the branch that handles crossing a node moves the index i forward, but only while i is below PTCList.Rows.Count - 1. It then recomputes the slope a and intercept b from rows i and i-1, and it never adds a point. The existing comment even says the crossing point is skipped. That is why the curve misses the crossing values. Past the last node, i stays put and this branch is probably taken on every step, so the whole extrapolated tail likely goes missing.

The fix is to add the point for dp right after a and b are recomputed, using the new segment's line. The value should follow the same dead-zone rule I assume the normal branch uses: 0 when |dp| <= lVFsaiten, otherwise a * dp + b. I'll also update the comment. A test should check that the number of points matches the number of dp steps, and that the values at node crossings and beyond the last row follow the linear extrapolation.